When a folder link points to a path in Linux form, one that uses "/" instead of "\", opening it behaves badly: a stray backslash is appended after a trailing slash. Folder paths written with forward slashes should open as cleanly as Windows-style paths.

When a link description names an existing directory, the handler makes sure the path ends with a separator before calling openVerlauf. Today it only checks for "\". A path like "/home/user/" therefore ends up as "/home/user/\", a mixed separator that later path handling will probably choke on. The fix is to treat "/" as an acceptable trailing separator too. Only paths ending in neither character get "\" appended. That keeps the existing Windows behaviour and avoids rewriting separators, which could break paths other code expects in their original form.

This fits the wider Linux-path support. The header title backslash counters now also count "/", and the drive-root fallbacks now go to "/" when the path starts with "/". A test should check that "/home/user/" passes through unchanged and "C:\work\" stays as it is. "C:\work" should gain "\". A slash-form path with no trailing separator, like "/home/user", still gets "\" appended. I should check whether openVerlauf copes with that.